The initial pile, where the deck sits before dealing, is built as a Base-type stack. Cards on it are treated like tableau cards and may show face up instead of face down as the dealing animation expects. The initial pile should behave as its own kind of pile, with its cards face down.

In Cards.ChangeStack, only a move to a Refresh stack forces the card face down. In that branch the `side` field is set before ChangeSide, so the Side setter's flip animation is skipped, and cards going to Refresh2 face up. The initial pile is created by the scene builder as StackType.Base, and the take-out-offset and parenting branch in Stack is keyed on Base. So a card placed on the initial pile is handled as if it were a tableau card. I am giving the initial pile its own StackType.Initial, probably as a new enum value that still needs adding. The scene builder then uses it, and the Stack parenting branch switches from Base to Initial.

In ChangeStack I am widening the existing Refresh condition to cover Initial as well, rather than adding a separate branch. This reuses the field-first trick, so no flip animation plays. I still need to check any other code that compares against StackType.Base, so that real tableau piles keep their behaviour. A test should check that a fresh deal has face-down hidden cards, exactly one face-up top per column, and 24 face-down stock cards.